Several touch and weapon-handling scripts test their boolean fields by comparing them against a local variable that only ever holds true (for example `weaponbox == t` or `weaponbox == x`). This clutters hot per-frame code, obscures intent and has even needed comments explaining it. The checks should read as plain boolean tests, with no change in behaviour.

In NextDetect, `Update` declares `bool t = true` and `CharacterActivated` declares `bool x = true`. Their only purpose is to be compared against `weaponbox` in the touch-release highlight snap, the collider disable, and the drag-follow condition that also checks `!weaponlocked`. For a bool, `weaponbox == true` is the same as `weaponbox`, so testing the field directly gives identical results. The one name conflict to watch is in `CharacterActivated`: further down there is already a touch variable `t` whose `position` is read. Dropping the local `x` removes a stray flag sitting in the same scope as that name. I should confirm that nothing else in either method reads `t` or `x` as the bool before I delete them.

The same pattern appears in NextChangeObj, where `weaponbox`, `locked` and `batchlock` are compared to a local `t`, and in DialogueScript's `guiTexture.enabled == i`. I will clean those up together. In DialogueScript I also move the portrait loop counter into the `for` declaration; it is a separate `int i`, not the bool `i` in `Update`. This is purely a readability change, so no new test is needed beyond the existing behaviour. Any check should confirm that weapon drag, lock and snap-back act as before.